The scene's debug summary line calls RingsInUse twice, once for the count and once for the positions. If that sequence is lazy or changes between the two enumerations, the count and position list can disagree. The summary should take one snapshot of the rings so both parts match and the sequence is walked only once.

The summary method builds its last line by calling RingsInUse.Count() and then RingsInUse.Select(...) for the local positions. RingsInUse is probably a lazily evaluated sequence, maybe a query over scene objects filtered by state. If so, it gets walked twice. That costs extra work, and if rings change state between the two passes, the printed count won't match the number of positions listed. That makes the debug output misleading.

I'll copy RingsInUse into a List<GameObject> once, then read Count and the positions from that same list. That is simpler than caching elsewhere and keeps the fix inside this method. Nothing else has to change, since the output format stays the same. A test should check that the number reported after "rings in use:" equals the number of positions printed, including when no rings are active.